When the game's language changes, the text labels get translated but keep the old language's font and material and stay where they were. Right-to-left and other languages then render with the wrong glyphs or sit in the wrong place. Labels should switch font, size and position to suit the chosen language.

Today changeLanguage only puts LanguageManager.Translate(langEntry) into the label's TextMesh text. Its fields already describe what each language needs: needsFontChange, requiredOffsetAndSizeChange per language index, rtlHorizontalOffset and justTranslation. Nothing applies them, so the per-language font, material, character size and offset never take effect. I am adding a public virtual method that takes the language, its index, its direction, a font and material, and a layoutChanges flag. Subclasses can override it, and whatever switches the language can call it on every label.

Labels marked justTranslation return at once. If needsFontChange is set, the font and renderer material are swapped. When layoutChanges is true, the index picks a requiredOffsetAndSizeChange entry, whose x is added to localPosition.x and whose y becomes characterSize. For "RTL", rtlHorizontalOffset is added on top. The offsets are added to the current position, so calling this twice drifts the label. The caller still needs a look to make sure it runs once per switch. With layoutChanges true, an out-of-range index would throw. A test should pin the final x, the character size and the font for an LTR language and for an RTL one.